Today the hall's secondary screens do nothing: the skill, weapon, store and task modules have no setup, so their panels never appear in the view layer when opened. The task list the server sends back is also thrown away, and the hall never learns that task data has arrived. We want each of these screens to load its own panel on open. We also want the task response parsed into the game's task records, so the task screen has real data. Without this the hall is only a shell.

Right now ChangeSkillModule, ChangeWeaponModule, StoreModule and TaskModule are empty subclasses of ModuleSingleton. Nothing overrides Init, so opening them creates no panel. TaskModule.TaskResult takes the server string and ignores it. HallModule is being reworked to post five requests and count replies in its field `a`, and the hall panel fills itself once that count reaches five. The task request's callback is TaskModule's TaskResult, so an empty callback means the count can never reach five and the hall stays half-built.

For each module I'll override Init and call InitPanel with its prefab under Prefabs/UI/Hall, on UICanvasManager.PanelLayer.ViewLayer. That matches what SettingModule and LoadingModule do. TaskResult should reuse HallModule.GetData rather than parse JsonParent a second time. GetData already logs server errors and failed connections and returns null. On null I return early and don't increment `a`. That matches the other result handlers, though it means the hall will probably wait forever on a failed request; that needs a look. On success I clear allTaskInfoDic and fill it from a list of TaskInfo keyed by task_id, so a repeat request replaces the old tasks instead of merging with them. Then I increment HallModule.Instance.a. I'll also note on weaponPos that 1 means secondary weapon A and 2 means B, and add a short summary comment to WeaponTipsCol.

A test should cover several things. A success response with tasks fills the dictionary and raises `a` by one. Duplicate task_ids keep only the last entry. An error code or malformed JSON leaves both the dictionary and `a` untouched. Opening each module should load the matching prefab path into the view layer.